The relay results print and the relay multi-day standings no longer compile. The race situation and race state enumerations in the engine were reworked with new member names and a different set of states. This print still refers to the old classified-situation value and the old "listed" race state. It also imports a PDF output namespace it does not need. The print needs to build again and keep its current behaviour. Classified teams and athletes still get times and positions. The multi-day relay standings should count only races that are closed and flagged for multi-day standings, the same as the other standings prints.

The relay print uses `TypeSituazione.CLASSIFICATO` in three places. Two checks are on the team (`staffetta.Situazione`): one wraps the leg-count branching, and the other decides whether the time and the "Incompleta" marker are drawn. The third is on each athlete, and it gates `TempoTrail` and the sub judice marker. The multi-day relay section picks races with `gara.StatoGara >= TypeStatoGara.LISTATO && gara.ClassificaMD`. Those enum members are gone. The classified situation is now `TypeSituazione.CLA`, and the closed-race state is `TypeStatoGara.GaraChiusa`. The other prints I am updating alongside use those names too, for example the individual multi-day standings and the podium/result print. I will also drop the `using Obterex.Engine.OutputPdf` directive. As far as I can tell nothing in this file needs it, but I should confirm it still builds without it.

I could put the old names back as obsolete aliases in the enums. That would hide a real change in meaning, because the state set was redefined and "LISTATO" has no one-to-one successor. So I am moving every caller to the new members. For the multi-day filter I am choosing `GaraChiusa`, which matches the threshold the sibling standings now use. A relay race only contributes a column once it is closed. The `>=` comparison relies on the numeric order of `TypeStatoGara`. I need to check that any states after `GaraChiusa` really are "more final" and belong in the column set.

One edge case: teams and athletes in any situation other than `CLA` still fall through to the non-classified branch. So a change in which codes count as classified shows up directly in what is printed. A test should render a relay with one classified team and one that is not. It should check that time and position appear only for the classified team and its classified athletes, and that an incomplete classified team gets "Incompleta". A second test should build a project with races in several states, some flagged `ClassificaMD`, and assert that only closed, flagged races become columns.